The test Enemy prefab has no shield. Because of that, the spawning test cannot check the path where enemies raise their shields once the Book of Knowledge is owned. The prefab should carry a working shield so that tests can check the shield absorbing the player's hits before the enemy itself takes damage.

Today EnemyPrefab builds the controller, animator, audio, armature and body, the two impact-point colliders and the centre point, then fills the rest of the enemy with placeholders. That likely leaves enemy.Shield as a blank placeholder, with no collider and no EnemyShieldScript on it. So a spawned enemy cannot block hits with its shield. I want the spawning test to set BookOfKnowledge and assert that the shield soaks the first slashes while the enemy's life stays put.

I'll build the shield with the same Trigger helper I use for other trigger volumes. I'll give it a radius of 3 and parent it under the enemy at its origin. Then I'll add EnemyShieldScript, fill its fields with placeholders, and point renderer1 at the shield's own Renderer so that visual updates work on something real. The doc comment needs to mention the shield. The test should pin the shield as active after spawn. It should check shieldLifeTotal at 10 and enemy life at 50 after ten slashes, and expect both gone after further hits.